On the bike map built by this prefab, the "Exit" entry does nothing when the player selects and confirms it. Only the cancel key leaves the map. Selecting Exit should behave exactly like pressing cancel: the map closes, the bike's off sound and the dialog-close sound play, and the player dismounts and returns to free exploration. Players reasonably expect the listed Exit option to work.

Today the loop that builds the destination buttons wires every entry except "Exit" to ui.ChangeScene. Exit gets no listener at all, because it has no scene to load, and the comment says the map is left with the cancel key. So confirming Exit is a dead click. What I want is for Exit to reproduce what BikeMapElementsUI.CloseBikeMap does on cancel. I would rather not rely on calling that method directly from here, since it may not be reachable. Instead I'll write a small static Exit helper that goes through public members. It hides the elements with SetParentElementsActive(false), plays "SFX_Bike_Rast_Off" and "UI_CloseActionDialog" through AudioService, and calls GoToBikeExit on the BikeMapStateMachine found under SelectorsManager.Player. The file then needs a using for Services.Audio. The sequence has to stay in step with CloseBikeMap, so that method still needs a look to confirm the order and the sound names match.

A test should start at ClayBarDesert, ride to the map, press Down then Return to pick Exit, and let a second pass. It should then assert three things: parentElementsUI is inactive, Playing is back in EXPLORATION, and the player's ExploreFSM is in ExploreFreeMove.